The reading screen (frmReadingData) fails when a job's serial number is greater than 32767. When the grid is filled, the job serial from each row is narrowed to a 16-bit value for the Cp/Cpk versus Pp/Ppk check and for the sample/reading number lookup. Once serials pass that range, the conversion raises an error and the rest of the grid population is abandoned. Large job serials should display normally, with their sample numbers and capability figures, the same as small ones.

Today the grid-filling loop reads the "JobserialNos" cell, wraps it in CShort and passes it to CheckCpCpkOrPpPpk and SampleOrReading. Both declare i_JobSerialNo ByRef As Short. The capability display path has the same problem: DisplayCpCpk and DisplayPpPpk also take a Short, and a comment there already admits that serials above 32767 raise an error and the handler ends the rest of the population. Because everything runs under On Error GoTo ErrHandler, one oversized serial silently cuts the grid short rather than failing loudly.

The fix is to widen the path, not to guard or skip. I change the CShort calls to CInt and the four parameter types to Integer, so the value reaches the SQL lookups unchanged. Clamping or skipping large serials would hide real jobs. I leave the loop counter's CShort on i alone, since that counts rows and not serials. The DisplayCpCpk call passes the raw cell value, so once the parameter is Integer the stale comment about the 32767 limit has to go. I still need to check for any other Short declarations of job serials in shared modules.

A test should load the screen, invoke the grid-fill tick, and check row count, sample numbers and reading numbers against seeded readings with no error messages. It should also cover a serial above 32767, showing that the rows after it still populate.